In the test scene setup, the "props" prefab's component gets its `prosps` array while the entries are still empty. The code then fills it through repeated component lookups. The component should instead receive a finished array of five entries, one per `proType`, each with a sprite named after its type.

Right now the scene builder adds the `props` component and assigns it an empty `prosp[5]` straight away. Each loop pass then calls `GetComponent<props>()` to write one entry into that array. The loop bound is a literal 5 that has to match the array size by hand. So the component holds a partly filled array during setup, and there is a component lookup on every iteration. If `prosps` is a property whose setter copies or checks the array, or if anything reads it when it is assigned, it would see nulls. That is probably the real risk, but I still need to check the `props` class.

I'll build the array in a local variable and bound the loop by its `Length`. Each entry gets a `proType` cast from the index and a `Sprite` whose name is that type's string. Only after the loop do I add the component and assign the finished array in one step. This is simpler than keeping the `GetComponent` calls and only caching the component, because caching would still hand over an empty array first. Nothing else in the setup needs to change. A test should check that after scene setup the props component has five non-null entries, and that entry i has `proType` i and a sprite name matching that type's name.